The dragon patrol scripts pick their next waypoint with a needlessly convoluted expression: an integer random range wrapped in a floor call and a cast, none of which does anything. Other spots compare booleans against a local `true` and cast values that are probably already floats. The cleanup should leave the behaviour exactly the same: each next waypoint is still a random choice from 1 to 4.

In this movment script, once the object is inside the 3-unit x/z box around pos[1], pos[2], pos[3] or pos[4], it sets TargetPos to (int)Mathf.Floor(Random.Range(1,5)). Random.Range(1,5) with int arguments resolves to the int overload, so it already returns 1 to 4 with the upper bound excluded. The result is implicitly widened to float, floored with no effect, and cast back. I'll assign Random.Range(1,5) directly, and I'll trim the comment so it keeps only the exclusive-bound note. Floor's only purpose would be a float overload. Calling it with 1f and 5f would change the distribution and could even return 5, so I keep the int literals on purpose.

The same pattern shows up in the other patrol scripts and gets the same edit. Their `== flag` and `== soundbool` comparisons against a local true become plain boolean checks. The (float) cast on speed goes away, which probably means speed is already a float, and I should confirm its type. A test should check that TargetPos stays within 1 to 4 across many rolls and that all four values occur.